In the method that builds the "option" lines of the ParatieAnalysis input, the local strings holding each command line are named toAppend0 through toAppend3. The names say nothing about which command each one holds: arching, subgrade stiffness, axisymmetric, or wgap. That makes the method harder to read and review. Each local should be named after the command it holds. The emitted text, the order of the lines, and the newline handling must stay exactly as they are today, including the trailing space in the wgap command.

Each block in this method follows the same pattern. It checks a condition, sometimes adds Constants.NewLine, builds one command string into a local, and appends it to toReturn. The locals are called toAppend0 to toAppend3, and the number only tells you the order in which the blocks appear. A reader has to read the string literal to learn what each one is. I'm giving each local a name that matches its command: archingLine, subgradeStiffnessLine, axisymmLine and wgapLine.

I'm keeping the locals rather than appending the concatenation straight onto toReturn. Keeping them leaves the structure unchanged and keeps the change small, and a named local still reads better when it holds a long concatenation, as in the arching and subgrade blocks. Each name is scoped to its own if block, so nothing collides and nothing outside the method can see them. The method's behaviour does not change at all. The string literals, the DoubleNumberRenderer.RenderDoubleNumber calls with archingMinActivePressure, archingMaxPassivePressure, alpha_up and alpha_down, the NewLine logic, and the trailing space after "wgap" all stay as they are. The comment about that trailing space stays next to the wgap block.

No other code should need changes, because these are method locals. Existing tests of the rendered option block should pass unchanged. If no test exists, a useful one would enable all four options and compare the full output string, trailing space included. That would confirm the rename left the output the same.